When a user opens the attachment dialog and cancels it without picking a file, the add-on inserts an attachment anyway. It re-adds whatever file was last opened by double-click or added before. Cancelling the dialog should add nothing, so no stray duplicate attachments appear.

In this method, callaza_l_sPath comes from the attachments folder path, and if that directory exists a file dialog opens. Afterwards the code checks whether callaza_i_sFile is non-empty and, if so, calls CALLAZA_m_PridajPrilohu. The existing comment already says the problem. callaza_i_sFile is a field shared with the double-click handler, which writes the opened attachment's path into it. A cancelled dialog leaves the field unchanged, so the old path passes the check and is inserted again. The same happens when the folder doesn't exist and the dialog never opens.

The simplest fix is to reset callaza_i_sFile to an empty string at the start of the try block, before anything else runs. Then the existing check only passes if the dialog actually set a new value. I prefer this to resetting the field inside the double-click handler. That handler may still need the value, and the add path is the one that must not trust stale state. I'll also update the comment so it describes the new behaviour. A test should cover two cases: open an attachment by double-click, then cancel the add dialog, and no attachment is inserted; choosing a file still adds it.